The device lookup helper in the Bluetooth diagnostic code is named as if it only handled Bluetooth LE display entries. Its local variables carry the same "bleDeviceDisplay" naming. In fact it serves both the classic Bluetooth watcher and the LE watcher, and it searches a shared list of BluetoothDeviceInformation entries. The misleading names make the add/remove handlers harder to read and suggest that classic devices are treated differently. Please rename the helper and its related locals so they describe what they actually hold: a generic Bluetooth device entry. No change in behaviour is wanted.

The helper takes an id and returns null at once when cancelScan is set. Otherwise it copies BluetoothDevices with ToList and walks the copy, returning the first BluetoothDeviceInformation whose Id matches, or null. Four handlers call it. The BTDeviceWatcher added and removed handlers use it to skip duplicates and to find entries to remove, and the BTLEDeviceWatcher added and removed handlers do the same. The added handlers differ only in the watcher they check and in passing "false" or "true" as the first constructor argument. So the lookup is not LE-specific at all. The name FindBluetoothLEDeviceDisplay and the local bleDeviceDisplay are probably left over from an LE-only sample, and they mislead whoever reads the classic handlers.

I'll rename the method to FindBluetoothDevice and the loop variable and handler locals to bluetoothDevice. That matches the element type and the BluetoothDevices collection. I could instead split the lookup into separate classic and LE helpers to fit the old name. That would duplicate identical logic and invent a distinction the code doesn't make, since both watchers feed one list. A pure rename is the honest fix. The doc comment above the method already talks generically about "a device by id" and the cancelled-scan behaviour, so it can stay as it is.

Behaviour must not move. The cancelScan short-circuit stays. The ToList snapshot stays, so iteration is never affected if the list changes during the loop. The callers keep the same Monitor lock pattern around BluetoothDevicesLock, the same null checks, and the same deviceInfo.Name != string.Empty filter in the added handlers. The method is private, so its callers should be limited to the four in the handlers, but I'll search the whole project for FindBluetoothLEDeviceDisplay and bleDeviceDisplay. That catches any other caller, reflection-free string reference or comment that should follow. A leftover reference would at least fail the build, which is the main guard here.

A rename needs no new behavioural test, but the existing behaviour is worth pinning if there is coverage. With cancelScan false, looking up a known id returns that entry and an unknown id returns null. With cancelScan true, the lookup returns null even when the id is present. A device reported by either watcher is added once and removed by id. A successful build plus those checks confirms nothing shifted.